The email and password fields in our Android input control do not behave like proper text fields. The email field does not get the email-style keyboard it should. The password field is flagged as a visible password even though its text is masked. Both fields should be declared correctly to the keyboard and the system, so typing, suggestions and password handling work as users expect.

Right now the email setup assigns `InputTypes.TextVariationEmailAddress` on its own, and `SetPasswordInputType` assigns `InputTypes.TextVariationVisiblePassword`. Android input types are a class combined with a variation. A variation with no `ClassText` beside it is probably not read as a text field at all, so the keyboard may ignore the email hint. The password field has a second problem: the visible-password variation tells keyboards and autofill that this is plain text. That contradicts the `PasswordTransformationMethod` masking and the end-icon toggle, which is set with mode 1 as the code comment explains.

The fix is to OR `ClassText` into both and switch the password to `TextVariationPassword`. The toggle icon already handles showing the text, so the variation does not need to carry visibility. I keep `SetSingleLine(true)` and the transformation method exactly as they are. I should check whether the order of `SetSingleLine` and the `InputType` assignment matters, since setting single-line can change input-type flags. It also still needs a look whether other setters in this control, such as for numbers or phone, make the same mistake. A test should check that both fields report `ClassText` together with the correct variation.